Some event handlers in the orders view carry misleading names. The grid's load handler is called grcInvoices_Load although it serves the orders grid. The filter button handler is misspelled as bntFilter_Click. The control's load handler is UC_Order_Load instead of matching the plural naming. Rename them so each name matches its control. Behaviour should stay the same.

Three handlers in the orders user control have names that don't match what they are wired to. The orders grid grcOrders subscribes its Load event to grcInvoices_Load, probably a leftover from an invoices view. The filter button btnFilter has a misspelled handler, bntFilter_Click. The control's own Load event goes to UC_Order_Load. None of this changes behaviour, but it makes searching and navigation confusing. The grid handler's comment explains that the grid is filled only when the export folder is set.

Event wiring lives in two places: the designer-generated InitializeComponent subscriptions and the method declarations in the code-behind. I rename both together, so each subscription points at the new name: grcOrders_Load, btnFilter_Click and UC_Orders_Load. If I renamed only one side, the build would fail. I keep the signatures and bodies as they are. The designer file should be edited consistently so that the Visual Studio designer still resolves the handlers. I should also check for any other reference to the old names, such as a direct call or reflection. A build plus a quick check that the grid loads, filtering works and the control initialises is enough to confirm the change.